The message box helpers are being consolidated under the back office WPF project's Classes.Helpers namespace. The customer reward-points model still calls them through a bare `Helpers.` prefix that points at the old location. Once that location goes away it will break the build, or the calls will bind to the wrong helper. Error and confirmation dialogs should keep working exactly as before.

This model shows dialogs in four places. After a failed local override it calls `Helpers.MessageBoxHelper.ShowError` with the response's FailureInformation. `ApplyChangeWarning` calls `Helpers.MessageBoxHelper.Show` to warn that the customer's award balance will be recalculated and overridden. Two async callbacks call `ShowError` before clearing `IsLoading`. The partial name `Helpers` is resolved from the enclosing namespace, so it depends on where that helper namespace lives. The helpers now sit in `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, and at least one file drops its `using FenlaRa.Client.Helpers.Classes`. The old references therefore need repointing.

I'll write `Classes.Helpers.MessageBoxHelper` at each call, the same form the certificate, commodity and shared models are moving to. I'm not adding a using directive for the new namespace. That would probably pull in more type names than this file needs and could create ambiguities that still need a look. While the old namespace exists, the explicit prefix also keeps the calls from silently binding to the old helper. The message text, the callback and the failure handling stay as they are. A check should confirm the project builds. It should also confirm that a failed save still shows FailureInformation and resets `IsLoading`, and that the recalculation warning appears with the same wording.